The options dialog cannot be opened for a particular project and show what that project has saved. Whatever Apply writes to the project's .cfg, opening the dialog again shows empty fields and no drivers. The controller login and FTP settings are ignored, and the target list is not narrowed to the running edition. Deleting logic files on ECU-1911 or UC-7122 controllers, which have no shell, also needs a way to do it over FTP. The dialog should open for a named project file and show its saved options, or empty fields when none exist yet.

The form already knows how to write its options. SaveOptions writes every option as a Node with Name, Desc and Value under an Options root, and FileMode.Create replaces any existing .cfg. What I cannot find is the reverse path. Nothing ties the form to a project file and fills its controls from an existing .cfg, so the dialog cannot round-trip what Apply wrote. The file also still imports PsleImportLibrary, which I want gone now that the types it uses should come from this project. That needs a build check.

I am giving the form a constructor that takes the project path and keeping it as _ViewName. The .cfg is then utility.GetFileName(_ViewName) plus ".cfg", and the drivers' "\" paths are relative to that project's folder. The editor-wide settings come from options.xml in Application.StartupPath: the Linux user, root password, FTP port and whether to use SFTP. I read them into fields, not controls, because they belong to the editor, not the project. The IDEType key there picks which controller family fills the target list, and I reuse the same keys FrmNewDrivercs.SetIDEType uses so the two stay consistent. The time-zone combo is filled from the files under the TimeZone folder, listed by their path relative to it. Each of these sources is optional. A missing options.xml or TimeZone folder just leaves defaults, and a missing .cfg leaves empty fields and an empty driver list.

Reading the .cfg goes through ReadOptions, the same reader whose format matches SaveOptions. The file may be stored encrypted. When pbsSecurityEditor gives a non-empty key, I decrypt the file before ReadXml and re-encrypt it in a finally block. That way a malformed file does not leave it decrypted on disk. The four-octet IP boxes get a small SetIP helper that splits on '.', and any octet past the number of parts becomes empty instead of throwing. I could have written each box by hand, but there are seven addresses and the helper keeps them uniform.

One ordering detail matters. LoadOptions replaces DrvList with Opts.GetDrvList(), so DGVDrv.DataSource must be assigned only after loading. Otherwise the grid stays bound to the discarded empty list. EnableItems then turns on the UNO-1110 and UNO-1110LX file buttons and the iRTU2020 panel from the target just loaded. The event handlers for target changes probably need to call it too, and I should check that.

For the ECU-1911 family there is no shell to run a delete, so deletebyFTP4ECU1911 builds a MngFtp for the controller IP and the configured FTP port and deletes a path relative to the login folder. MngFtp.delete already returns true when the file is gone, including when it was never there, and it never throws. I turn that into 0 on success and 1 otherwise to match the integer results the callers expect. The UC-7122/7124 keeps its logic in StorageDisk/PSLE under the login folder. The caller passes that relative path, so its helper can simply delegate. I keep two names so the call sites read by controller, and either can diverge later if needed.

The test should build a temporary project folder with a few driver folders, open FrmOptions on a project file there, and confirm the driver list starts empty. It should then add drivers, set the target, scan time and controller IP, and invoke BtnApply_Click. Finally it should read the written .cfg and reopen the form, checking that the same values and drivers come back. That pins the save/load round trip, not just the writing.